The finance mixed draft browser class (FinanceMixedDraftBrowserCX) is cluttered with "Token / RID / RVA / File Offset" comments above the class, its methods and nearly every field. They hold hex numbers that tell a reader nothing, they are applied unevenly, and they bury the few comments that actually explain behaviour. I want this class cleaned of those annotations so it reads like ordinary maintained code. Behaviour, designer layout and every explanatory comment must stay exactly as they are. This is a readability change only.

Right now the class carries a numeric annotation on the class declaration, on the event handlers (taxYearFilterLookUpEdit_EditValueChanged, compensationBarButtonItem_ItemClick, dcQueryEdit_EditValueChanged), on RefillDcQuery, GetSettings, Dispose and InitializeComponent, and on every one of the private fields at the bottom, from mId down to generatedLayoutItem. Each one is a single-line comment with a token number, a row id and, on methods, two hex offsets. None of these numbers means anything to someone working on the code. Nothing in the class reads them, and they are not consistent. The Id property and the method that calls SetPrimaryKey(this.colId, id) already have none.

The problem is noise. In the field block, a third of the lines are these comments, so scanning the component list for the controls that matter, such as dcQueryEdit, generatedFilterLookUpEdit or the tax year and finance file lookups, takes longer than it should. In the method area they sit right next to the real comments, like the note in compensationBarButtonItem_ItemClick about the dialog working on one file, or the one in RefillDcQuery about query columns being added or removed. That makes the useful text easier to skip.

I will simply delete every such annotation line and nothing else. I considered turning them into XML doc comments, but most of them sit on designer-generated fields where a summary would just repeat the field name. The methods that need explaining already have inline comments. Writing new documentation is a separate job and would only blur a purely mechanical cleanup. I also won't reorder or regroup the fields, even though they could be grouped by kind. Keeping declaration order keeps this change trivially reviewable and avoids fighting the designer.

There are a few details to watch. Each field stays separated from the next by one blank line once its comment goes, so the block keeps its current rhythm. The body of InitializeComponent is designer territory and must not be touched at all. Only the comment above its signature goes. The using alias for FinanceMixedDraftBrowserSettings sits directly above the class, so removing the class annotation must leave that line and the class declaration intact, with indentation unchanged. I need to match only the comment lines that begin with "Token:" so that no explanatory comment is caught by accident.

Nothing else has to change alongside this. The class's behaviour, public surface (Id, GetSettings, the overrides) and field types all stay the same. Other browser classes in the project probably carry the same kind of annotation. Whether to clean them up the same way still needs a look, but that belongs in its own pass so this one stays small.

Verification is mostly about proving nothing moved. The project must compile without new warnings. The form should still open in the designer with the same layout, which confirms InitializeComponent and the field list were not disturbed. A quick runtime check of the browser matters too: the tax year filter refreshes the file filter, the compensation button opens only when a tax year and file are chosen, and picking a dynamic column query still adds or removes columns. That pins down that the edits touched comments only. A search of the file for "Token:" afterwards should find nothing.